When the server rejects the password, the add-in adds no comment to the record, yet it still colours the mail green or blue as though it had been processed. A mail whose comment was not added should stay untagged. Otherwise users trust a flag that reflects nothing, and the failure goes unnoticed.

Today every path that calls ProcessMail and then logs "Going for Flag Update" chooses the flag from gType alone. Green is for a candidate mail (gType 0) and Blue for anything else. Whether the upload went through never enters into it, so a failed getSenderStatus call with a wrong password still ends in SetFlag. Blue is the worse case, because the else branch catches everything. gServerStatus already records success (1) versus not (0), so I'll make both branches require gServerStatus == 1. I'll keep the Green/Blue choice on gType and not try to reset gType after a failure, since gType probably has other readers. The same check sits in four places (the explorer loop and several single-mail handlers), and all of them need it.

The existing wrong-password test checks that no comment is added and that the log has the "Exception on getSenderStatus Function" text. I'll rename it and also assert that both the candidate mail and the contact mail keep null Categories, so neither colour slips through.